The user-name validators no longer build against the FluentValidation version we are moving to. The non-generic property validator base class, the validator context type that exposes the property value, and the way we swap error messages at runtime are all gone from the library. AvailableUserNameValidator must keep its behaviour: a taken local name reports "The username already exists." and a name clashing with a storage server group reports "The username is not available." It should also accept the storage server repository through its interface, so it can be substituted in tests and dependency injection.

Today AvailableUserNameValidator derives from the non-generic PropertyValidator and passes "This user name has already been taken." to the base constructor. It overrides the protected IsValid(PropertyValidatorContext) and reads the name from context.PropertyValue. When a check fails it replaces Options.ErrorMessageSource with a StaticStringSource holding the specific message. It takes a concrete StorageServerRepository. The newer FluentValidation exposes PropertyValidator<T, TProperty> with a public IsValid(ValidationContext<T>, TProperty). The default message comes from an overridden GetDefaultMessageTemplate and the validator needs a Name. There is no per-call message source to overwrite.

Because the validator has two different failure messages, a fixed template is not enough. I plan to make the template a single placeholder, "{DynamicError}", and set that argument through context.MessageFormatter.AppendArgument. The old base message goes in first as a fallback, and each failure branch then overwrites it with its own text. The generic parameter T stays open so the rule can be attached to any model. The value arrives typed as string, which removes the cast. A null name is still passed straight to IsUserNameUnique, as it was before. I switch the field and constructor to IStorageServerRepository to match the sibling validators, which get the same conversion.

The places that create this validator still need a look. They probably have to supply the type argument and resolve the repository through its interface. Any DI registration for IStorageServerRepository also needs checking. Tests should cover each outcome: a locally taken name gives "The username already exists.", an existing storage server group gives "The username is not available.", and a free name passes with no error.